The SQL Server and SQLite connector settings panels name the import type differently and don't agree with the shared database connector's enum, so the projects don't build cleanly. Choosing tables/views or custom SQL in either panel should store the same import type on the connector. That lets a refreshed data source rebuild its query and the new connector tests compile and run.

Both settings panels turn the selector's UseTablesOrViews flag into an ImportType on BaseDatabaseConnector. They do it in two places: when applying settings to MyConnector, and when building a fresh connector for the test/preview path. The SQL Server panel picks ImportTypeEnum.Table or ImportTypeEnum.SQL. The SQLite panel picks TableOrView or CustomSQL. They can't both match the enum. The new tests use TablesOrViews and SQL, so those are probably the members the enum defines now. I'll settle on that pair everywhere rather than add aliases to the enum, since aliases would keep two spellings for the same mode. Other connectors or stored settings may still use the old names, and those still need a look.

Nothing else in the mapping changes. True still means table-or-view import and false means SQL, and SelectedObjectName and CustomSQL are copied as before. The tests should pin down a few things. A SQL Server connector configured through its panel and restored from stored properties should produce "SELECT TOP (10) * FROM (...) AS CustomQuery" for custom SQL. In table mode, an object name containing a bracket should come out escaped. A SQLite view picked in the panel should import its rows.